Operators still return `EventResult.UNHANDLED` from their mouse handlers, a name that no longer fits the renamed event result values. The key-point graphics-control operator and the other operators need to use the current "not handled" value so that they compile and behave consistently.

In this operator, On_MouseMove calls base.On_MouseMove and then reports the event as unhandled. OnLMouseDown returns unhandled in two cases: when SelectKeyPoint leaves `_keyPointSelected` false, and when `_keyPointParent` is null, meaning the key point has no owning link. All three places use `EventResult.UNHANDLED`. The enum is being renamed across the operators. In other operators UNHANDLED becomes NOT_HANDLED, STOPPROCESSING becomes CANCEL, and one GLOBAL return becomes NOT_HANDLED. So these spellings probably no longer exist.

The fix here is a direct substitution to `EventResult.NOT_HANDLED` at each of the three returns. The semantics stay the same: the event still falls through to other handlers. The control flow, the walk up to the top-level renderable under `_view.Scene`, and the later returns stay as they are. Any remaining UNHANDLED uses elsewhere in the project still need a look. A test should confirm that a left click with no key point selected, or with no parent link, yields NOT_HANDLED.